Loop and lambda variables across the view models have vague, wrong or misspelled names, such as `value`, `x`, `f`, `finStatuses` holding employment statuses, and `banners` holding a podcast menu. These mislead readers. Rename them to say what they hold, with no change in behaviour.

In the course search handler, the loop over `_coursesService.SearchCourses(searchText)` calls each item `value`. That says nothing, even though every property read from it (Title, Color, AllModulesCount, IconUrl and the rest) is a course's. I rename it to `course` so the mapping into `CoursesVerticalElement` reads plainly. The other view models get the same treatment: `x` becomes `answer`, `f` becomes `job`, `p` becomes `password`, `communiteis` is corrected to `communities`, and `banners` becomes `scrubChatMenu`.

The employment-status code needs real care. There, `finStatuses` holds employment statuses and `finncStatuses` holds financial ones. Renaming them to `empStatuses` and `finStatuses` reuses one of the old names for a different list. So each call to `LoadEmploymentStatuses` and `LoadFinancialStatuses` has to be checked to confirm it still gets the right list.

These are renames of locals and parameters only, so behaviour must not change. Existing tests that pin down how the search results and status lists are filled should still pass as they are.